The order-number increment routine keeps its carry in a one-letter variable called `o`, which reads like a zero and hides what it does. Give it a name that says it holds the carry. Readers should grasp the digit-wise addition at a glance, with unchanged behaviour.

The method walks `nummer` from the rightmost character to the left. Where both the format character and the number character are digits, it adds the format digit plus the pending carry. If the result goes past '9', it sets that position to '0' and the carry to 1; otherwise the carry goes back to 0. A non-digit position with a carry still pending throws the ApplicationException "Ende des Auftragsnummernbereichs ist erreicht". The carry lives in `o`, and in expressions like `+ o` or `o > 0` it looks almost like the digit zero. That is the whole problem: readability, not logic.

I am renaming `o` to `übertrag`, the German word for carry, to match the German identifiers and messages around it. It is a local variable, so nothing outside the method changes. The comparisons, the reset to '0', and the wrap-around rule for a leftover carry after the leftmost digit all stay as they are. Existing tests for normal increments, carries, and the exception at the end of the range should pass unchanged.